Serializers drop ProviderKind from the output whenever it equals one hard-coded enum member (CIP4FileProvider here, and ODBC, Unknown, None, and others elsewhere). If that member is not the value a reader falls back to, a real setting is silently lost on round trip. Only the actual default should be omitted.

In the three places here where the serializer writes ProviderKind, it compares against ProviderTypesEnum.CIP4FileProvider and skips the element on a match. The nearby comment admits the danger: if a new instance's starting value ever differs from that member, non-default values get dropped. The same pattern repeats across many serializers, with several different member names, so nothing keeps the skipped value in line with what a reader would reconstruct. Comparing against default(ProviderTypesEnum) ties omission to the enum's zero value, which is what an absent field yields when nothing else sets it. That holds only if ProviderKind is not initialised to some other member, so I still need to check the property initialisers and readers.

This also makes the comments that name a specific member, such as "ODBC is left out" or "treat a missing element as Standard", wrong, so they need rewording. SerializerKind keeps its hard-coded comparison in at least one serializer and probably needs the same review. Tests should round-trip every ProviderTypesEnum member, including CIP4FileProvider and the zero value, and check that only the zero value is left out.